Calling Initialize a second time on ButtonTooltipView leaves the previous tooltip's button images on screen and still rising. The pool never gets them back. Re-initializing should show only the new sprites, hide the old images, and reuse them from the pool, so the tooltip can be switched cleanly.

Today Initialize takes images from _buttonImagePool and enqueues each one in _previousImage, but nothing drains that queue before the next call. Old images stay active and keep their per-frame rise. Each rise subscription is tied to its image with AddTo(image), so it only ends when the image is destroyed. Pooled images are never destroyed. Returning them to the pool alone would not be enough: a reused image would carry the old subscription plus a new one, and probably rise too fast.

So I'll hold the rises in a view-level CompositeDisposable. Initialize clears it first, then returns every queued image to the pool, which hides it. I use Clear, not Dispose, so the composite stays usable, and OnDestroy disposes it. The test should check three things: only the new sprite is shown, on the same first image; the second old image is inactive; and after 60 frames the reused image sits at 25.